In the product-mapping code that reads each row from the data reader, two property assignments sit on the same physical line as the assignment before them. The comisionvendedor value follows heredarmonitormodificadores, and politicapuntos follows permitirprodcompenmodif. Each pair carries a comment warning readers about it. This is easy to miss and awkward to edit or review. I want each assignment on its own line, with the warning comments gone. The populated product must stay exactly the same.

Right now the loop over rd fills prod one field at a time through getColum. At two points a second statement follows the first on the same line after a run of spaces: prod.comisionvendedor comes after prod.heredarmonitormodificadores, and prod.politicapuntos comes after prod.permitirprodcompenmodif. Because this is hard to see, someone added comments above each pair saying the line also sets the second field. That treats the symptom, not the cause. C# doesn't care about line breaks between statements. So splitting each pair onto its own line, in the same order, leaves the execution sequence the same, and the resulting record the same. Once the layout is honest, the comments are just noise, so I'll drop them instead of rewording them.

I'll keep the same order, with heredarmonitormodificadores before comisionvendedor and permitirprodcompenmodif before politicapuntos. That way even a getColum with side effects, or one that throws on a missing column, behaves as before. The column names and target properties stay as they are. I'm not touching the rest of the mapping, and no other file needs to change. There's no behavior to test beyond what already exists. At most, a mapping test should check that comisionvendedor and politicapuntos are still filled from their columns after the reshuffle.